The invoice label settings screen can crash while saving or navigating when no current branch is loaded in the app, for example during first-time setup before a branch exists. The India/UAE checks that require at least one active invoice label assume a current branch is always present. When it is missing, the screen throws a null reference error instead of carrying on. The screen should handle a missing current branch without crashing. In that case it should treat the country as neither India nor UAE and skip those branch-specific rules.

Today the settings view model checks `App.Branch.IsBusinessCountryIndia() || App.Branch.IsBusinessCountryUAE()` in several places. One is inside the `_branch == null` blocks that deal with an empty `invoiceLabels` list. Another is in the guard that shows `InfoAtleastOneActiveInvoiceLabelRequired` and sets `CanNavigate = true` when no label is active. Each of these dereferences `App.Branch` directly. Whenever `App.Branch` is null, the check throws before any of the invoice label logic runs. That is probably likely on the path where `_branch` is null too, such as creating a new branch.

I want to make each call null-conditional and compare the result to `true`. With `App.Branch?.IsBusinessCountryIndia() == true`, a missing branch counts as "not India", and the same goes for UAE. I could add one early `if (App.Branch == null) return;`, but that would also skip the rest of the save or navigation flow, which is more than I want to change. Another option is to store a local `isIndiaOrUae` flag once. That is tidier, but the same expression sits in separate blocks, and keeping each condition in place makes the fix small and easy to check. The `== true` is needed because `?.` gives a `bool?`, which cannot sit directly in `||` or `if`.

There are five matching spots: three `_branch == null` blocks and two active-label guards. I need to update all of them. Otherwise a later check still throws after an earlier one passes. I should also search the rest of the project for other direct `App.Branch.` calls that run on these paths. When `App.Branch` is null, the India/UAE default-label handling and the active-label alert are skipped. I think that is acceptable, since there is no country to apply them to.

Tests should pin down three cases. With `App.Branch` null, saving or navigating completes without an exception and shows no active-label alert. With an India or UAE branch and only inactive labels, the alert still appears and `CanNavigate` is reset to true. With a branch from another country, the flow is unchanged.